Several handlers and helpers in the UI components use one-letter or vague local names. The page-size change handler parses into `val`. The playlist reshuffle and artist-separation routines both call their working copy of the playlist `t`. The station selector in the library modal reads its value into `val`. These names hide what the values are, and that makes the shuffle and spacing logic harder to follow and review. The locals should be renamed to say what they hold. Behaviour, messages and control flow must stay exactly the same.

`OnPageSizeChanged` tries to parse the event value as an int into `val`. If the value is positive, it sets `PageSize`, resets `CurrentPage` to 1 and calls `StateHasChanged`. `ReshufflePlaylistOrder` copies `CurrentPlayer.Playlist` into a list called `t`, returns if it has one or fewer items, runs a Fisher–Yates loop over it and passes the result to `LoadTracksToActive` with `false`. `ApplyArtistSeparation` also copies the playlist into `t`, returns if it has two or fewer items, and groups `t` by normalized artist. It then sizes `spaced` and `totalNeeded` from `t.Count`. Nothing here is broken. The only problem is readability: in the shuffle the indexing `t[k]`, `t[n]` reads like arithmetic rather than track swapping.

I'll rename the parsed int to `pageSize`, each playlist copy to `tracks`, and the station string in `StudioLibraryModal.OnStationChanged` to `stationId`. I'm keeping `n`, `k`, `rng` and `temp` in the shuffle. They are the standard Fisher–Yates vocabulary, and the comment above the loop already explains them, so longer names would add noise, not clarity. I'm also not pulling the shuffle into a shared helper or touching the grouping lambda's `x`. Those would be structural changes, and this work should be a pure rename.

The risk with a rename is missing an occurrence or accidentally capturing another symbol. `pageSize` differs from the `PageSize` property only in case, so I need to check that the assignment is `PageSize = pageSize` and not the reverse. In `ApplyArtistSeparation`, every use of `t` has to change: the count guard, the `GroupBy` source, the list capacity and `totalNeeded`. Any leftover `t` would fail to compile, so the compiler catches misses. I'll check that no other local named `tracks` or `stationId` is already declared in those scopes.

No new tests are strictly needed because behaviour is unchanged. The existing coverage should still pin it down. A non-numeric, zero or negative page size leaves the size alone, and a valid size resets to page 1. Reshuffling keeps the same multiset of tracks. Artist separation returns early for two or fewer tracks and otherwise keeps every track. An empty station value does not call `SwitchStation`.